The HTML helpers that build SolriNex's help pages cover only paragraphs, h4 headings, code, tables and command links. That is too little to render a page for a plug-in extension, such as a string provider. Such a page needs several things. It needs a head that shows the extension's image beside its name. Its description must be shown with special characters escaped and its line breaks kept. When there is no description, it should say so and name the class. It needs a table of its parameters, or a note that it takes none. Authors also need bold text, red text, and command links that take no decoration argument.

The helper class builds page markup out of small static string functions. It has p, h4 and Code, and it uses table helpers, probably TableStart, TableEnd, HeaderRow and a Row that takes a ref row counter. It also has a CommandLink that always takes a decoration argument. Extension pages are about to be generated from registered providers, since string providers are now listed through a Providers property, so pages will be built from each extension's metadata. Nothing here turns a free-text description into safe HTML, and nothing lays out a parameter list. Every caller would end up writing the same markup by hand.

I am adding the missing pieces as more static helpers in the same style, not as a separate page-builder class. I am adding h3, Bold, RedText and img. GetDescription HTML-encodes the text first, then turns "\r\n" into "\n", then replaces "\n" with br(). The order matters. Encoding after inserting br would escape the tag, and skipping the CRLF step would leave a stray "\r" before each break. A null or empty description yields an empty string. An overload that takes the class name returns "No description (className)." in that case. GetTitleTable puts the image and an h3 title side by side in a one-row table. ParameterTable returns the paragraph "className takes no parameters." when the collection is null or empty. Otherwise it writes a header row for Parameter, Description, Optional and Default, then one Row per parameter with the name in bold and the description escaped. The default value goes through Convert.ToString so that a null becomes an empty cell. The three-argument CommandLink simply passes String.Empty as the decoration.

Other things still need checking. The file must import System.Text for StringBuilder, and the project must reference System.Web for HttpUtility. Parameter must expose Name, Description, Optional and DefaultValue. Tests should pin several cases. An input with "<" and "\r\n" should come out with the "<" encoded and a single br. A null description should give an empty string, and with a class name it should give the fallback sentence. An empty parameter collection should give the note, and a null default should give an empty cell. The short CommandLink should match the long form called with an empty decoration.